When a sequence has no loop target set (LoopTo is -1), the generated segment table never marks a loop start, so the instrument does not loop the sequence as expected. Such a sequence should by default loop on its last segment. Separately, a marker that should begin at the very first DAC sample is never written there. Both lead to wrong playback and wrong marker output.

In the path with no segment loop table, the code builds flags for each block and compares sequence.LoopTo against the index i to set the "sequence start condition triggered" bits, and against i + 1 to set the loop reentry bit. When LoopTo is -1, no i ever matches, so no segment gets the start condition flag. I want -1 to mean "loop on the last segment". I resolve it once into a local loopTo, which falls back to slidx. I use that local in both comparisons instead of changing LoopTo itself, because the sequence object is probably used elsewhere and should not be changed as a side effect. With loopTo equal to slidx, the i + 1 check matches the segment before the last one, as it would for an explicit LoopTo. The last segment still gets the end-of-sequence bit through i == slidx.

In the marker fill loop, realStart = markerPos - offset can be negative, so a lower-bound guard is needed. But `i > 0` also skips index 0, so a marker that should start at sample 0 is lost. The guard should be `i >= 0`. A test should check that with LoopTo -1 the last entry carries bits 28 and 20, and that a marker with markerPos equal to offset sets dac[0].